The stitching method in PersonStitcher, which merges a person's head, torso and legs into one skinned mesh on the root object, is hard to follow. Its locals have names like list, list2, list3, item2, transform2, bones2, skinnedMeshRenderer2 and skinnedMeshRenderer3, and obj. Readers have to trace every use to tell the part renderers from the root renderer, or a part bone from its matching root bone. I want these locals named for what they hold, with the behaviour left exactly as it is. The same kind of cleanup is happening in other files at the same time.

The method has two paths. On a cache miss it gathers every SkinnedMeshRenderer under headGO, torsoGO and legsGO, including inactive ones. For each bone of each part it looks up a bone of the same name under rootGO with FindRecursive. If none is found it logs an error and skips that bone. If one is found it copies the part bone's localPosition and localRotation onto it. It also builds a CombineInstance from the part's sharedMesh and localToWorldMatrix. It then fetches or adds a SkinnedMeshRenderer on rootGO and assigns the gathered bones and the last part renderer's material. It combines the meshes with merged submeshes and stores the bone names, material and mesh in the cache entry. On a cache hit it rebuilds the bone array by name from the entry and assigns the cached material and mesh. Both paths end by setting localBounds from the shared mesh's bounds.

Nothing here is broken. The trouble is that the names tell a reader nothing. The foreach variable transform sits next to transform2, and the second is the real target being posed. list2 holds root bones and list3 holds combine instances, and neither name says so. skinnedMeshRenderer2 and skinnedMeshRenderer3 are the same concept, the renderer on the root, split across two branches. The existing comments already explain the intent ("The root bone takes the part's local pose…"), yet the code still says transform2.

I'll rename by role. The part renderers become renderers. Each part bone becomes partBone and its match on the root becomes rootBone. The lists become rootBoneList and combineInstances, and the bone arrays become rootBones. The single CombineInstance becomes combineInstance. The renderer on the root is rootRenderer in both branches. Each branch has its own scope, so the same name can be declared in each without clashing, just as entry already is. The final lookup after the if/else becomes stitchedRenderer. It can't reuse rootRenderer because that name is scoped inside the branches, and the name also reads well for "whichever path ran". I thought about pulling the shared get-or-add renderer code into a helper, but that changes structure, and I want this step to be a rename only so it is easy to review. The comments stay as they are. None of them names a local, so they still read correctly.

Edge cases stay exactly as they are, and I must not change them by accident. A missing root bone is still skipped, so the renderer gets fewer bones. The material still comes from renderers[renderers.Count - 1], which throws when no renderers are found. The cached bone names are still taken from the root bones that were actually found. On the cache-hit path, FindRecursive can still return null for a name, and that still goes into the array unchanged. The UnityEngine.Object casts on the null checks stay, so Unity's overloaded null comparison still applies.

Nothing outside this method should need to change, because only locals are renamed and the cache calls (contains, get, add, getHash) and the entry fields keep their names. The similar renames in the UI highlighter, loading screen, highlighter camera and path sign follow the same idea but don't depend on this one. I'll still compile and check that no leftover use of an old name, such as bones2, remains.

A test should fix the behaviour in place. Stitching a head, torso and legs twice, once as a miss and once as a hit, should give the same bone names in order, the same material (the legs' material when legs are present) and the same mesh both times. It should also give localBounds equal to the mesh bounds. A part bone missing on the root should still be logged and left out.